The service's barcode-template save path still calls the older `PlantillasCodeBarSaveChanges` persistence routine. It should go through the renamed "nombre" header-template save, so the REST create, update and delete operations all persist templates the same way. The max/min alert update should also sit apart from the template code.

Right now the shared save helper applies metadata through `GetModificarMetadata` on the new entity and then calls `new Common().PlantillasCodeBarSaveChanges(registroNuevo)`. The service contract is getting verb-dispatched `PlantillasNombreCodeBarSaveChanges` operations for the header, using POST, PUT and DELETE on one URI template. So the persistence call should use the matching `Common` method, `PlantillasNombreCodeBarSaveChanges`. Otherwise the header operations would be named one way and stored through a routine named another way. I still need to confirm that `Common` exposes that method with the same signature and an int return, because `id` is assigned from it.

In the same file, `MaximosYMinimosUpdateAlertas` has nothing to do with templates. I'm moving it unchanged into its own partial of `LansazoServiceRest`, keeping its null-on-failure contract and its doc comment. It must exist in exactly one partial, or the class won't compile.

A test should check three things:
- a create through the new POST persists the template and returns its id;
- the update and delete verbs hit the same template;
- `MaximosYMinimosUpdateAlertas` still returns null when `Common` throws.